The backing field for the SelectionChanged event is named m_eventHandler. That name gives no hint of which event it belongs to, and its Hungarian-style prefix is out of step with the naming elsewhere. Anyone reading the add and remove accessors has to work out what the field holds. It should carry a descriptive name tied to SelectionChanged. The event's public surface and its thread-safe subscription behaviour must stay exactly as they are.

Today SelectionChanged uses custom add and remove accessors around a private delegate field, m_eventHandler. Each accessor reads the field and combines or removes the handler with Delegate.Combine or Delegate.Remove. It publishes the result with Interlocked.CompareExchange and loops until the value read back matches the snapshot. That logic is sound. The only problem is the field name, which says nothing about which event it backs and uses an m_ prefix the rest of the code probably avoids. I'm renaming it to selectionChangedHandler because that names the event directly and reads naturally in camelCase. A generic name like "handler" would clash with the locals called handler and handler2 inside the loops.

The rename has to reach every use: the declaration, the initial read in both accessors, and the ref argument to CompareExchange in both. The loop condition, the comments and the casts don't change. Since the field is private, nothing outside the class can refer to it by name. I still need to search this file for other reads, most likely wherever the event is raised. Some of those may use a differently named field, and other files changing alongside this one may need matching edits. If anything reaches the field through reflection by its old name, that breaks silently, so I'll grep for the string.

This is purely a behaviour-preserving rename. A test should subscribe two handlers, remove one, raise SelectionChanged, and confirm that only the remaining handler fires. After removing the last handler, raising the event should invoke nothing.